The GIF encoder's API offers options that nobody needs and that hide important choices. The constructor takes a repeat count that only makes sense as "loop forever." Adding a frame silently falls back to position 0,0 and a 500 ms delay when the caller leaves values out. That makes it easy to produce animations with the wrong timing without noticing. Please make the encoder always write endlessly looping animations, and make every caller state a frame's position and delay explicitly.

Right now `GifEncoder` stores a `RepeatCount` from its constructor, defaulting to 0, which the doc comment says means repeat forever. It writes that value as the two loop-count bytes of the NETSCAPE2.0 application extension when the header goes out. `AddFrame` takes optional `X`, `Y` and a nullable `FrameDelay`. When the delay is null it uses 500 ms. It then writes the delay in hundredths of a second into the graphic control extension. The loop count is a knob the animations probably never turn, and the optional frame arguments let a caller forget the delay and get a half-second default nobody chose.

I'm dropping the `RepeatCount` field and constructor parameter entirely. The header will always write 0x03, 0x01, 0x00, 0x00, 0x00, which keeps the current default behaviour of looping forever, and I'll update the comment to say so. In `AddFrame`, `X`, `Y` and `FrameDelay` become required, and `FrameDelay` becomes a plain `TimeSpan`. The delay is then just `FrameDelay.TotalMilliseconds / 10`, rounded. I could have kept the optional parameters and only changed the default delay. But that still lets timing be decided implicitly, and forcing the caller to be explicit is the point. Making it an error to omit the delay is clearer than picking a better magic number.

Every call site that constructs the encoder with a repeat count, or calls `AddFrame` with omitted arguments, now fails to compile. Each one needs a look, and probably gets passed the 500 ms and 0,0 it was getting implicitly, unless another value was intended. A test should check that the header's application extension ends with the zero loop count. It should also check that a given `TimeSpan` such as 120 ms becomes a delay of 12 in the low and high bytes of the graphic control extension.